The code tells document-system API kinds apart through many differently named enum members (Web, Win_By_Exe, Sql, Ed46, Current and others), although every check is really a two-way choice. Checks should use one consistent pair of kinds so the branches agree everywhere.

Today this file branches twice on Hatiko.ApiKind. It passes ApiKind == DeloApiKind.Web to ConnSedDataComplete to decide which connection fields are required. It also calls the five-argument LoginAsync (uof, srv, own, usr, pwd) only when the kind is Win_By_Exe, and the three-argument overload otherwise. Other files make the same direct-versus-graph decision under yet other names, such as Sql, Local, Cits, Ed46 and Current. Every branch is binary: the database or SQL path on one side, the graph-query path on the other. The scattered names hide that and make it easy to compare against the wrong member.

I am settling on DeloApiKind.Direct for the SQL path and DeloApiKind.Graf for the graph path. Here the web check becomes Graf and the executable-login check becomes Direct. The other files move their branches to Direct, so probably the enum itself shrinks to these two members, and that still needs a look. The comments that name the old kinds, like the "executable-based API" and "Cits" wording, should probably be reworded too. A test should pin down that Graf selects the web field set and the three-argument login, and Direct the five-argument one.